Some sounds pulled out of Warcraft III MPQ archives come out garbled or get marked as incomplete. This happens with files stored using the older PKWARE implode-only compression, and with files whose last, shorter sector is stored uncompressed. Both kinds should decode correctly.

Separately, when a file is rejected as not a valid MPQ (bad signature, bad sector size or bad table sizes), the archive file stays open. That blocks the user from moving, deleting or reopening it until the process exits. A rejected file should be released right away.

The archive constructor opens `_fs` and then checks the file. It scans for the "MPQ\x1A" signature, rejects a `sectorShift` above 22, and rejects hash or block table byte sizes larger than the file length. Each failed check throws an IOException, and the stream is never closed, so the file handle leaks and the file stays locked. I'll dispose `_fs` right before each of these three throws. A try/catch around the whole constructor would be more general, but the cleanup here is this small. Whether a failure inside `ReadAt` itself also needs cleanup is something I still need to check.

In the sector loop, a sector counts as uncompressed only when `end - start >= _blockSize`. The last sector of a file is usually shorter than `_blockSize`, and `expect` already holds its real length, computed as Math.Min(_blockSize, usize - i * _blockSize). A raw final sector therefore goes to `Decompress`. Its first data byte is read as a method byte, and the result is either mangled or cut short, which sets `LastIncomplete`. Comparing against `expect` instead matches how the format marks stored sectors. For full-size sectors `expect` equals `_blockSize`, so nothing changes for them.

`Decompress` always takes the first byte as the compression method and strips it off. That only holds when the COMPRESS flag (0x200) is set. When only the IMPLODE flag (0x100) is set, the sector has no method byte and the whole buffer is PKWARE data. So I'll test `flags & 0x200`. When it is clear, the method is forced to 0x08 and the buffer is passed through whole. This relies on `Decompress` only being called for files that carry one of the two compression flags, which I believe is the case, but I should confirm at the call sites. The doc comment needs a line about this case. The behaviour for 0x02 and 0x08 under COMPRESS stays as it is, and so does the fallback that returns the raw data when decoding fails.

Tests should cover four cases. A file compressed with implode only must decode to its exact size with `LastIncomplete` false. A multi-sector compressed file whose short tail sector is stored raw must come back byte-identical. A regular deflate file must still decode. Finally, after opening a non-MPQ file or one with an oversized sector shift throws, the test should be able to delete or reopen that file immediately.